The DES encrypt and decrypt helpers for SNMPv3 privacy use unclear names for their local byte arrays. Encryption calls them plain1 and plain2, and decryption calls them key1 and key2. One array is the 8-byte DES key and the other is the salted initialisation vector, but nothing says which is which. The two methods also name the same things differently. I want both methods to use names that say what each array is, so readers can check the code against the SNMPv3 DES privacy scheme. Behaviour must stay exactly the same.

Both encryptDES and decryptDES split the 16-byte privacy key the same way. The first 8 bytes become the DES key. The next 8 bytes are XORed with the salt by SNMPv3helper.xor, and the result becomes the CBC initialisation vector. encryptDES gets its salt from SNMPv3helper.GetSalt(local32++, EngineBoots), and decryptDES receives it as a parameter. The arrays are then passed positionally to CreateEncryptor and CreateDecryptor, key first and IV second.

The names hide this. "plain1" and "plain2" in encryptDES suggest plaintext, which is misleading when dataToEncrypt is the actual plaintext. "key1" and "key2" in decryptDES suggest two keys, as if this were triple-DES. A reader checking the split against the spec has to trace both arrays into the provider call to see which is which. Because the two methods use different vocabularies, it is also harder to confirm that they derive key and IV the same way.

I'll rename the pair to desKey and iv in both methods and update the two provider calls to match. Everything else stays as it is: the Skip/Take offsets, the salt derivation, the local32 increment, the SNMPv3seq wrapping of the input, and the BlockSize, Padding and Mode settings visible on the decrypt side. I'm leaving other oddities alone, such as the dataToDencrypt spelling, so this stays a pure rename. The variables are method-local, so nothing outside these methods is affected. A round-trip test would fit well: encrypt a known payload with a fixed key and engine boots, decrypt it with the returned salt, and check the output. The output should match the input wrapped by SNMPv3seq, padded with zeros to a multiple of 8 bytes, since zero padding is not removed on decrypt. The encrypted bytes should also be the same before and after the rename.